The startup lock screen has no test proving that only a PIN with maintenance rights dismisses it. We need coverage showing that a non-maintenance PIN is refused and the lock stays up, while the administrator's PIN closes it with OK.

Other tests in DialogFormTests already drive screens through the Screens helper: Answer registers a callback for a form, and queued Pin, Popup and Number answers feed the keypads and message boxes that open along the way. I want the startup lock checked the same way, through the real frmUnlockScreen, rather than by calling the user class's rights check directly. Only the full form flow shows whether the screen truly stays open after a refusal. After calling Protect with classusers.protectionlevels.low, I open the form with ShowDialog and tap picUnlock twice. The first tap takes PIN "123". Its refusal popup is answered with button 0, and if nothing answered it, the test would probably hang.

Right after that first tap I record whether DialogResult is still None, and I assert on it after Run returns. The second tap uses "000", the administrator's PIN, and ShowDialog must then return OK. So the test pins both outcomes: the refused PIN leaves the lock in place, and the maintenance PIN opens it.